The pet hunt test reaches the pets' screen by calling MainCity's pet-race button and then closing the handbook page that opens over it. A player never gets there that way. The test should walk the player's real path through the valley's pet door so that it covers what players actually do.

Today PetHuntFindsBerriesAndTheSheepLevelsUp runs "call MainCity OnBtnPetRace". It waits for UI_Handbookinger, closes it, and then asks UIManager's GetShowUIFrom whether UI_Pet is underneath. That leans on a side effect of the race button and on internal UI state. It does not follow a route a player would take. I want to tap the valley's pet door, TYyang, as a player would. Then I wait for UI_Farm/MainInfo to show that the valley has opened, call OnPet on UI_Farm/_Farm, and wait for UI_Pet to be found. Each wait gets a message so a failure says which step broke.

Going through the farm's own pet handler is the closest I can get to the player's press without hunting for that button's exact path. OnPet probably opens UI_Pet directly, but I still need to check that. The rest of the test should not need to change: the one-second wait and the no-pet-out tip check on OnBtnSeek come after the new opening steps. The test then pins down that the pets' screen is reachable from the valley.